When an order is released or cancelled on a machine whose regional settings use a comma as the decimal separator, the update to ORDER_VALUE, VOLUME, WEIGHT and INVOICED_VALUE produces malformed SQL. It either fails or changes the totals by the wrong amount. These adjustments should apply the same way whatever the server or client locale.

In the update that runs when SKIP_TRANS is false, the released amounts (ORDER_VALUE_RELEASED, ORDER_VOLUME_RELEASED, ORDER_WEIGHT_RELEASED) are concatenated straight into the SQL text with a plain ToString(). That uses the current culture. Under a locale like de-DE, a value of 12.5 becomes "12,5". The fragment "[ORDER_VALUE] - 12,5, " then reads to SQL as a subtraction of 12 followed by a stray literal 5, so the statement breaks or the arithmetic silently goes wrong. Group separators in some cultures could cause similar trouble. The fix is to format these four numbers with CultureInfo.InvariantCulture, which always gives a period and no thousands grouping. INVOICE_NO already goes through @Param1, so passing the amounts as parameters would also work and match that. I'm keeping the scope to formatting, though, because that leaves the statement's construction and its parameter numbering untouched. The DATE_REL_CAN line already uses an explicit yyyy-MM-dd format, so the date isn't the problem here.

Edge cases are negative values, which invariant formatting prints with a leading minus and which still form valid SQL after the subtraction operator, and very large or very small doubles. If these fields are double, invariant ToString could produce exponent notation like "1E-05", which T-SQL accepts as a float literal. That is worth confirming against the field types. Other places in the class that format numbers into SQL probably need the same review. A test should set CurrentCulture to de-DE, build the update for fractional values, and check that the generated text contains "12.5" and not "12,5".